When neither HKCU nor HKLM has any values under the Run key, listing startup programs gives a result with one null entry instead of an empty list. This can break parsing or show a phantom row. An empty registry should give an empty list.

`BulKomutu` assigns the output of the `foreach` over 'HKCU' and 'HKLM' straight to `$l`, then serializes `@($l)`. If no values are found, the loop emits nothing and `$l` is `$null`. `@($null)` is not empty: it is a one-element array holding null. So `ConvertTo-Json` produces `[null]` rather than `[]`. `Bul` probably deserializes that into a list of entries, so a null element either throws or leaks through as an entry with no `Kok`, `Ad` or `Komut`.

The fix belongs in the PowerShell text. I'll wrap the whole loop in `@(...)` at assignment time, because array subexpression over a pipeline that emits nothing gives a true empty array. Then I'll pass `$l` directly to `-InputObject`. With one emitted item, the result is still a one-element array, so the single-value case keeps serializing as a JSON array. I could instead filter nulls on the C# side, but that hides the malformed output rather than preventing it. Tests should cover three cases, each checking the entries `Bul` returns: no Run values at all (an empty list), exactly one value, and several values across both hives.